The trapezium text effect (Trapezius) currently has no visible effect: the frame comes back unchanged, and the distorted image is built from the first column only. Each column should be drawn from its own position and stretched or squeezed, so the effect actually shows.

Right now the method creates bmT and a Graphics on it. The loop over the left half, from Ratio to bm.Width / 2, draws stretched to CadrDisp.Height + Ratio. The loop over the right half, up to bm.Width - Ratio, draws squeezed to CadrDisp.Height - Ratio. Both loops take the source rectangle at x = 0, so every column would copy the image's first column. Then it returns bm, which throws away everything drawn into bmT. The caller just gets the untouched input. The cause is two slips: the source x should be i, and the return value should be bmT.

I keep the separate target bitmap and don't draw back into bm. Reading from and writing to the same bitmap while resizing columns would be fragile. With bmT, columns below Ratio and from bm.Width - Ratio upward stay transparent, and that is now visible in the output. The source height still uses CadrDisp.Height, not bm.Height, so callers probably pass frames of panel height; that is worth a look. A test should render a white image with a red first column through Trapezius with Ratio 4. It should assert that a pixel at x = 2 is transparent, which shows a new bitmap came back. It should also assert that column 40 keeps its own white, not the red from column 0.